Header and doc comments for the missing-screen shells begin with short tags such as "h-g2:" that mean nothing to a reader. Please drop these tags so each comment opens with its actual description. Behaviour must stay exactly the same.

In this file, two comments start with the unclear label "h-g2:". One is the file header about the sale-factor group screen that FrmReturnSaleFactor uses. The other is the summary on FrmDocumentCashTypeUpdate. The label says nothing about the code, and a reader has to skip past it to reach the sentence. The same kind of prefix ("h-d4:", "h-f9:", "h-i11:" and others) sits on related shell files and on the BLL DocumentCashType methods, so I am clearing them across the whole set in one pass so nothing is left half done.

I only delete the tag and capitalise the first word that follows. The wording stays, and no class, constructor or member changes. I leave references to file names such as MissingScreens.h-misc.cs alone, because they name a file rather than tag a comment. Nothing changes at runtime. The build should stay clean, and a search for the tag pattern at the start of a comment should find nothing afterwards.